The Android bridge helpers that fetch the current Unity activity and the host activity class use vague temporary names like `jc`. The wanted result is clearer, more compact helpers with the same behaviour, written the same way across both bridge classes, so readers can follow them easily.

Right now `getContext` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, keeps it in `jc`, reads the static `currentActivity` into a local `context`, and returns that. `getClass` builds an `AndroidJavaClass` for `com.brilara.new3dcar.UnityPlayerActivity` into `jc` and returns it. The sibling helpers in `iOSApi` do the same work but already differ in naming; there the class is held in `retVal`. Nothing here is broken. The problem is readability and the gap between two copies of the same code.

I will rename the `UnityPlayer` class handle to `playerClass` and return `GetStatic` directly. `getClass` will return the new class object directly, and I will make the same edit in `iOSApi` so the two match. I am only renaming and inlining, so each call still creates fresh Java references and returns the same objects. Pulling the shared helpers into one place would reduce duplication, but that is a larger change. Behaviour does not change, so no new test is needed. A quick device check that sharing still works is enough.